The new teacher weekly programme letters (Form5 picks the teachers, Form6 prints the letters) have no test that checks where each lesson lands on the printed page. Plain text pulled from the PDF loses the layout, so a lesson printed under the wrong day or period would still pass. I want the tests to read a chosen grid cell of a printed letter, meaning a day and period or the band of period numbers and times, for either copy on a page. Then a mistake in placement fails a test.

The test module already runs the poppler tools through Pdf, and the tests read the printed letter with pdftotext -raw. That output lists the words in reading order, so a test can tell that "Matematik" appears somewhere. It cannot tell which day row or which period column the word sits in. To check placement I need each word with its coordinates. pdftotext -bbox for a single page gives that: every word comes with xMin and yMin. I'll pull those out with a regex and HtmlDecode the text, because Turkish names and any escaped characters arrive as entities. I'll parse the numbers with Val so a Turkish locale's decimal comma can't break them.

To turn coordinates into cells, I'll find the grid from a word the letter always prints rather than from absolute page positions. "Pazartesi" is the first day label. The letter draws that label 7 right and 8 down from the corner of its row, with a 68 wide label column, 44 wide periods and 28 high rows. Day 0 means the header band of period numbers and times, which starts 47 above and is 75 high. With two teachers on a page there are two "Pazartesi" words, so I sort them by Y and take the requested copy.

Words are matched with a small slack, from 2 left of the column to 40 into it and from 4 above the row. Words in a cell are joined top to bottom. Mono's printed PDF only shows text up to 595 across and 841 down. So for the second copy only its Monday row can be checked, and the tests must ask only for cells that are visible there. The tests should pin each lesson to its day and period and check the period times in the header band.